Applying an order template to a finalized order currently reports success even though no dose gets added. The call should fail instead, and its message should carry the reason the dose was refused, such as "Kesinleştirilmiş order değiştirilemez.". That way callers and users know the template did nothing.

In the template-apply service, each template instance sets up its UrunBilgi and then calls AddDose. The returned value is discarded, so when AddDose refuses the dose, for example because the order's KesinlestirmeTarihi is set, the loop moves on and the final result reports success. The fix is to keep AddDose's return value and, when doz.Result.Success is false, append doz.Result.ErrorMsg to the _errorMsg accumulator the service already uses. The closing result is probably built from _errorMsg, so this should turn the overall outcome into a failure that carries the message. I still need to confirm how _errorMsg maps to IsSuccess there. I prefer collecting the errors over throwing because several instances may be applied in one call, and every refusal should be reported.

For the test, I extend the existing ApplyTemplate test. After the successful apply, I set KesinlestirmeTarihi on the order directly with ExecuteUpdateAsync. Then I apply the same template again and assert that IsSuccess is false and that Msg contains "Kesinleştirilmiş order değiştirilemez.".